With the fast threshold turned on, the blob tool no longer keeps to the ring-shaped ROI. Dark pixels outside the ring end up as defects, so the defect count is wrong. Defects should be counted only inside the ROI, whether or not the fast threshold is on.

When IsFastThre is set, the preprocessing runs FastThreshold from 0 to FastThresh with a minimum size of 2. It then replaces hoRstImg with RegionToBin over the full image size. RegionToBin builds a new image whose domain is the whole frame, so the ROI domain hoRstImg carried is thrown away. The later threshold then sees dark pixels outside the ring as candidates. The fix is to reduce the binary image back to the domain the image had before conversion. I could instead intersect hoOutRoi with the domain before RegionToBin. But reducing the domain afterwards also keeps the later threshold from seeing the 255 background outside the ring, so that is the one I'll use. I'll update the comment to match.

The test should go further than the existing save/load round trip. After that check, it turns on IsProcessEnable and IsFastThre and raises AreaLmtUp to 100000. That keeps a large area outside the ring from being filtered out by size alone. It then runs the job again and asserts the defect count is still 1. To do this the test has to cast job["Blob"] to dvBlobII, so the properties can be set.